In the MainTec command classes, and in similar TinaPt100 and SmallTec components, local variable names don't match what they hold. The ohm command keeps its resistance range limits in variables called degC, minDegC and maxDegC, and its ohm-to-degree conversion returns a value named degreeCed. Several constructors also assign to a scratch variable and then copy it, which adds nothing. This makes unit handling hard to check when reviewing range messages and conversions. Local names should state their real quantity and unit, with no change in behaviour or message text.

Each command constructor computes the lower and upper ends of its range, builds MsgOutOfRange from them, and for the ohm command sets Format to "0.000". In MainTecCmdDegC, TinyTinaMainTecCmdPot and TinyTinaMainTecCmdOhm, each end first goes into a shared scratch variable degC, which is then copied into minDegC or maxDegC. In TinyTinaMainTecCmdOhm the values come from CodeToValue(15) and CodeToValue(35) and are printed as "ohm", so the degC names are simply wrong there. Its ValueToCode turns ohms into degrees through Thermistor.OhmToDegC but calls the result degreeCed. Nothing is miscalculated; the names hide what the numbers mean.

I assign each limit straight to its own variable and drop the scratch variable. The ohm limits become minOhm and maxOhm. The odd degreeCed becomes degC. In TinyTinaMainTecCmdPot I only remove the scratch variable and keep minDegC and maxDegC. Whether ValueToCode(0.0) and ValueToCode(255) really give degrees there needs its own look, and this cleanup should not change anything in that question. I could wrap the min/max/message pattern in a shared helper, but that would touch base-class behaviour for a naming fix, so I'm keeping it local.

The same kind of naming problem exists elsewhere, so those files change too. In the TinaPt100 code, minA and maxA hold ohm values, and pctOfRange, resistorRatio and pctRange hold a wiper resistance and an unrounded code. In SmallTec, deg holds a pot resistance. Arithmetic, format strings and argument order all stay the same. A test should check that each command's MsgOutOfRange text and its CodeToValue/ValueToCode results are identical before and after.